The RL-2 worksheet built from T4A slips has three problems. The amount for box C-3, taken from T4A box 108, lands in box A-1 instead, so A-1 is wrong and C-3 stays empty. The count of months of private insurance coverage per slip does not stop at 12 and can overstate the Québec total. On the printed form, the entry field for those months carries the label of the "RO" checkbox instead of its own. Box C-3 should get its amount, each slip should count at most 12 months, and the months field should have its own label.

RL2_T4A_RL2_T4ABoxC3_Script reads T4ABox108 from the related T4A but passes "RL2_T4ABoxA1" as the target to Context.Assign. Whenever this script runs, it writes the box 108 amount over whatever A-1 holds and leaves C-3 unset. The script's name shows the intended target is RL2_T4ABoxC3, so the fix is only the field name.

RL2_T4A_QMonthsPI_Script counts months only when C-1 is above zero. It then takes NoMonthsCovered and passes it through Context.Maximum with 12. The helper's name says it probably returns the larger value, so any slip with fewer than 12 months would report 12. The doc comment and the rule want a ceiling of 12. I could look for a minimum-style helper on the context, but I don't want to depend on a helper's unclear semantics a second time. An inline conditional that yields 12 when the value is above 12, and the value otherwise, says exactly what is meant. I'll reword the summary comment to say the count is capped at 12 and not name Maximum. The guard and the running total from the previous slip stay as they are, so a slip with C-1 at or below zero still adds 0. Values of 12 or less, including 0, pass through unchanged. A negative entry would also pass through unchanged; I'm not adding a floor here.

On the printed page, the text drawn at y 825 repeats the "Cochez cette case si la Provenance des revenus inscrite est RO" sentence. The same sentence also appears at 873 under the "Rente ordinaire" heading, where it belongs. The user entry field at 608, 825 is probably the months input, so it needs a label asking for the number of months of private insurance coverage. I'll keep the same rectangle, font and dot leader style so the layout does not shift.

Tests should check three things. First, a T4A box 108 amount ends up in RL2_T4ABoxC3 and A-1 stays unchanged. Second, for the months count: 15 gives 12, 12 gives 12, 5 gives 5, and a slip with C-1 of zero adds nothing to the total. Third, a rendering check that the 825 line no longer repeats the RO text would be worth having.